When only a colour override is active on the text profile, the cloned property set gets its transparency overwritten anyway, and with -1 when no transparency is set. The clone should keep the profile's own transparency unless a transparency override is actually set, as the other overrides do.

At the end of this method, the other overrides, such as the colour, are written into currentPropertySet only when set. Transparency is different: ReplaceTransparencyProperty runs unconditionally with TextProfile.Instance.CurrentTransparency. When someone sets only the colour, CurrentTransparency still holds its "not set" value of -1, and that -1 replaces the profile's real transparency in the clone. The existing comment even says so. That asymmetry is the bug.

I'll guard the write with a check that CurrentTransparency differs from -1, matching the pattern the other overrides follow, and I'll update the comment. I'm not changing ReplaceTransparencyProperty itself, because other callers may rely on it writing whatever it is given; I still need to check that. Any valid transparency, 0 included, still gets written. A test should clone a profile with a non-default transparency while only the colour override is set and assert the transparency survives. It should also assert that an explicit transparency override still replaces it.